The example app's text driver, which the tests use to read the screen, leaves out or misreports some things. The help page's video player prints nothing, so a test cannot check that the help video is playing or which source it loads. A label whose text contains Windows line breaks keeps stray carriage returns. When a screen repeats a line, the change report after a command can miss lines that were added or removed. Tests need an exact and complete view of each screen.

After each command the driver compares the screen before and after. When the first line, the page heading, is unchanged, it reports only the differences. It does this with Contains checks: an after-line counts as new only if no before-line is equal to it, and the reverse marks a line "(gone)". That is a set comparison, so duplicates are lost. If a screen has "«»" twice and one entry field fills in, or a second identical popup button appears, the report says nothing, or too little. I will use a multiset difference instead. I copy the other screen into a list and remove one match for each line. A line is reported only when no unused copy is left, so each line counts as many times as it appears. The order of lines in the output stays as it was. The cost is quadratic, which is fine for screens this size.

In the view-to-text switch I add a case for BrilelinVideo.VideoPlayer. It prints its Status and, when the source is a UriVideoSource, its Uri. This lets the help test check "(video Playing" and the video address. The case has to come before the generic fallbacks. For Label I remove '\r' before trimming, because Trim only affects the ends and carriage returns inside the text would survive. The landing test checks the landing text exactly against the data server, so multi-line text must match with plain '\n'. Tests should cover the video line on the help page and a change report that contains a repeated line.